Several dialogs in VPTool carry misleading or dead code that gets in the way of anyone reading them. The window-message handlers store the message's WParam in a variable named `IParam`, which looks like LParam. The paint handlers compute a background brush from `ConstDef.nColorBkgnd` and then overwrite it before it is ever used. Clean these up so the code reads honestly, with no change to what the dialogs show or how they react to messages.

In DefWndProc, the value cast from m.WParam is held in `IParam`. Every branch (32, 29, 0, and 2 and 26 elsewhere) dispatches on it. Next to a real `LParam` variable, that name invites a reader to think the handler switches on LParam. I'm renaming it to `wParam` everywhere it is declared and compared. The comparisons and branch bodies stay as they are, so behaviour is unchanged. In this file LParam is still read by the 32 branch for the progress value, so it stays. In the two other dialogs whose handlers never read it, the unused local goes.

In OnPaint, `bc` is chosen from `nColorBkgnd` (white or black) and a SolidBrush is built from it. The brush is then reassigned to #FFFFFF before any draw call, and the Clear uses the fixed #212A39. That makes the whole branch dead code that also allocates an unused brush. I'll drop it and declare the brush at its first real use. The same pattern appears in the other form's paint handlers and the progress control, so those get the same treatment.

While I'm there, `m_lsLablFiles` becomes `m_lsLblFiles`. I'm leaving brush and font disposal alone, since that is a separate concern. Nothing visible should change. A check should confirm the same colours are painted, progress still caps at 100 and message codes 0, 29 and 32 still act as before.